When the selected service pack in the list changes and its publish info can't be read, the info box keeps the description of the previously selected pack. This happens when no row comes back or the list has just been cleared. Users then see a description that belongs to a different item. The box should show nothing in that case.

The selection handler takes the selected item from lstFile. It queries GetSpPublishInfo with the quoted, escaped name and writes Rows[0]["publishdesc"] into txtSpInfo. It assumes a row exists and that an item is selected. If either is false, the access throws and the empty catch swallows it. The text box is never touched, so the prior description stays. I could add explicit null and row-count checks, but the simplest fix that covers every failure path is to clear txtSpInfo first, inside the try, before anything can throw. Then any exception leaves the box empty. That includes a null SelectedItem, a missing row, or a database error.

The success path is unchanged and still overwrites the text with the trimmed description. The comment about the catch should now say the box is left empty. A test should select an item with a description, then select one with no publish row, or clear the list, and assert that txtSpInfo is empty.